The code that finds each axis's direction (increasing, decreasing or flat) should judge it only from consecutive pairs of points inside the data being processed, bounded by `_len`. Today each point is compared with the one before it, which is the wrong pairing here.

Right now, for every index past zero, the loop takes the sign of x[i] - x[i - 1] and y[i] - y[i - 1]. It folds those signs into incX and incY, which start null, take the first nonzero sign, and drop to 0 on any disagreement or flat step. The only guard is i > 0. Nothing ties the pair to `_len`, and the lookback reaches one element before whatever index the loop is on. If the loop does not begin at zero, or `_len` is not the full array length, the first step probably compares against a point outside the range, and the step into the last counted point may be missed. I still need to check the loop bounds above this code to confirm which case applies.

I will switch to a forward comparison, x[i + 1] - x[i], guarded by i + 1 < _len. That way both ends of every pair stay under `_len`. The null/0 folding logic does not change, so a single point still leaves incX and incY null. Tests should cover strictly increasing and decreasing data, data with a flat step, mixed directions, a one-point series, and any case where `_len` is smaller than the array.